DataRow variables across the codebase carry the name "briridor" (briridor, objBriridor, Briridor), a word whose meaning is unclear to readers. Rename them to something descriptive, in line with the Portuguese naming used elsewhere. Keep behaviour identical, so readers of data-loading code understand it at a glance.

This method reads the first row of the first table in objSP.Retorno_DataSet into a local called briridor. From that row it takes baen_id into ID and baen_numero_requisicao into Numero_Requisicao, then sets myCarregado to true. The name tells a reader nothing, and the same pattern repeats in other classes: the IA credential loader, the CaltaTo email loop and the CNAB item mapping. I'm renaming it to linha, which is plain Portuguese for the row. In the files that use the obj prefix it becomes objLinha, and in the file that uses a capitalised name with no prefix it becomes Linha.

This is a pure rename. I'm leaving the column names, the conversions and the existing comment about Rows[0] throwing when the procedure returns nothing exactly as they are. No test should be needed beyond a build. I still need to grep for any remaining Briridor in the other files being touched, so no single stray reference breaks compilation.